The test for closing stale work at startup only checks that a long-silent session gets closed. Nothing checks the opposite: a session whose last position is recent must stay open. A wrongly applied threshold could close active work unnoticed, so the test should cover both outcomes.

The test sets work start (Praca) to eight hours ago, StatusId to 1, StatusTime to seven hours ago, and LastStatusTime to `ostatni`. It then starts the app and expects the WOLNE screen with the "START PRACA" button. It also waits for exactly one "work end 3/7/…" event stamped with `ostatni`. That pins only the closing path. An app that closed every old session, whatever its last position, would still pass.

I'll put a first phase in the same test. It keeps the same Praca and StatusTime but sets LastStatusTime to one hour ago, starts the app, and expects the "ZAKOŃCZ PRACĘ" screen, so work is still open. Then it calls Phone.Quit, sets LastStatusTime back to `ostatni`, and starts again with the existing assertions. Reusing the test keeps the setup shared. The existing wait for `z.Length == 1` followed by Single also checks that the first start sent no work-end event: an extra event from it would probably make that wait or Single fail. ZLokalizacja stays before the first Start; I assume the location setting carries over to the second start, which still needs a look.